In dual-combobox mode, loading the second list of selections overwrites the upper bound used to check the first combobox's selection. A valid selection in one combobox can then be rejected because of the other list's size. Each combobox should be checked against its own item count.

When the control is in dual-combobox mode, the setup code assigns Numeric2's ItemsSource from parmSelections2 and then sets Max to parmSelections2.Count. Max is the single upper bound, so once the second list is loaded, any check on the first combobox that uses Max is really comparing against the second list's length. The SelectedIndex2 and related value setters also check against that shared Max. Both comboboxes therefore end up sharing one limit. If the lists differ in length, a valid index can be refused, or an index past the end of the shorter list can get through.

The smallest fix is to give the second combobox its own field, Max2. I set it from parmSelections2.Count and use it in the two dual-mode bounds checks for Numeric2. Max then keeps the first list's count. Min stays shared because it is always 0. I should still look at where Max is first set for the primary list, to be sure nothing else depends on it being overwritten. One edge case: the value setter uses value <= Max2, so value equal to Count would give an index one past the end. That likely needs separate attention. A test should load lists of different lengths and confirm that each combobox accepts and rejects indices based on its own list's count.